Loading a level from the editor silently throws away whatever edits I haven't saved. If I'm mid-session and trigger a load by accident, or forget I had unsaved work, the load just goes ahead and the work is gone with no prompt. I want the editor to warn me the first time I ask to load while unsaved edits exist, and only actually load if I ask again, so a deliberate discard still takes just one extra step. A load that would be refused anyway shouldn't nag me. The editor also needs to keep building against the reworked tool, new-level, toast and text-field APIs.

Today the load path in EditorTileTools works out which level the running game matches, from FromScratchGenerationPatch.ActiveLevel or a snapshot of the session's current edits, then passes that and the target file straight to EditorLoadPlan.Decide inside the switch. FreshRun starts a new run through LevelLoaderPatch.LoadAndStart, Refuse bails out, and anything else applies in place. Nowhere along that path does the code check whether the session holds edits that were never saved, though the class already tracks _lastSavedEditCount and _lastSavedName for its save status. A load that goes ahead replaces the session, so the unsaved edits are lost.

I'll hoist the Decide call into a local first, since the guard needs the decision before the switch runs and I don't want to compute it twice. Then I'll ask a small guard for the next prompt, giving it the current edit count (falling back to _lastSavedEditCount when there is no session, so "no session" never counts as dirty), the last saved count, and whether a warning is already armed. I'll pass requireConfirm only when the action isn't Refuse. A refused load changes nothing, so warning about it would be noise, and it would also arm a confirmation that a later, different load could then silently use up.

The armed state lives in a new static on the class and is written back from the guard's result on every call. That way the guard alone decides when arming starts and when it is cleared. If it says Warn, I set the message to something that tells the user to load again to discard, show it with Warn, and return false so the caller sees a load that didn't happen. I'm putting the decision in its own pure helper rather than inline bools in this Unity-bound class so it can be unit-tested without the game. Inlining a yes/no check here would also make it easy to forget to clear the arm.

Edge cases I want the guard to handle: a clean session never warns; a second load right after a warning proceeds; a Refuse neither warns nor arms. Whether saving or making further edits between the two requests should disarm still needs a look in the guard itself. Probably arming should only survive while nothing changes, but I'll settle that there, not in this caller.

The rest of this file is keeping up with signature changes elsewhere. EditorTools.IsAvailable now takes tileTools instead of placeEnabled, and the meaning shifts with it. On a terrain map the tile tools are unavailable while Place and Select remain, so I'll update the comment in SetTool. NewLevel.Create takes requestedName rather than server, and NewLevelArgs drops MaxNameAttempts in favour of a Size, for which I'll pass BlankLevel.DefaultSize. The toast stack's flag becomes isError in Fail, Warn and ShowTransientStatus. TextFieldView's option is now blockCaret, so the save field passes blockCaret: false, matching the palette's search field.

Tests should pin down the guard's truth table: a dirty session with requireConfirm and not armed warns and arms; dirty and armed proceeds; clean proceeds without arming; requireConfirm false proceeds and leaves nothing armed. At this level I'd also check that a warned load returns false with the unsaved-edits message and never reaches LoadAndStart.